The test helper only starts the in-process API server, and points the client at it, when a test reads `TestServer.Server`. Tests that call other helpers first, such as the new UI tests that log in through the app, may hit a server that is not running or a client with no URL. Any use of the helper should guarantee a running server and a configured client.

Right now `TestServer` keeps the server in a `Lazy<ApiServer>`. The factory picks a free loopback port with a `TcpListener`, starts the `ApiServer` and sets `ApiClient.Instance.Url`, but only when `Server` is first read. Static helpers in the same class, such as `RegisterAndLogin` and the `_phone` counter, don't necessarily go through `Server`. Whether they work then depends on which member a test touches first. The new UI flow calls `RegisterAndLogin` before `PhoneHost.Start(TestServer.Server.Url)`, so this ordering matters.

I'll move the setup into a static constructor and make `Server` a get-only auto-property assigned there. Because the class has an explicit static constructor, the runtime runs it before the first access to any static member, not just `Server`, and runs it once. That removes the ordering trap. `PhoneHost.Start` overwrites `ApiClient.Instance.Url` with the same URL, so the two agree. A test should call `RegisterAndLogin` first, with nothing else touched, and succeed.